When a friction/contact-solve sample fires, the Wwise body material triggers match the last recorded contact body and use that body's centre of mass. They should match the friction sample's own body and its centre of mass, so friction sounds come from the body that is actually sliding.

When ContactSolve is set, this code loops over BodyMaterial. It triggers every entry whose BodyId equals ContactBodyId and whose Update is set, passing ContactCenterOfMass and ContactSolvePosition. ContactBodyId and ContactCenterOfMass come from the contact pass, while the position comes from the solve sample. The existing comment admits the trigger follows the last recorded contact body. If the contact body and the friction body differ, the wrong material plays, or a sound is positioned with a centre of mass that doesn't match the solve position. The fix is to match on ContactSolveBodyId and look up that body's centre of mass through RigidBodyComponent.getCenterOfMass. I won't add a cached solve centre-of-mass field, because a direct query always matches the body being matched.

The ragdoll variant elsewhere needs the same correction using RagdollComponent. There the solve position also switches from getposition(selfBodyId) to getposition(0), in line with contact and overlap. This file probably reads the solve event the same way, and I still need to check that. A test should give a frame where the contact body and the solve body differ. It should assert that only the material for ContactSolveBodyId triggers, and that it gets that body's centre of mass.